When a dialogue such as the Market or a chest is closed, the town's story text and its choices do not come back. Tests and players have to click "showText" by hand before they can pick the next story choice. Closing a dialogue should bring the story view back on its own.

Right now the story view is composed with CanTurnOff false, so it stays active while hidden. That lets the story be read into it at a load. But a dialogue opened over it, like the Market or a loot chest, leaves it hidden after the dialogue closes. Several tests work around this with an explicit "click showText" before clicking a story choice such as "Ouvrir votre coffre" or "Faire le tour de la baie et rentrer au port".

I'll mark StoryView as stackable so it sits at the bottom of StoryController's stack and is shown again when whatever was opened over it closes. This is better than adding a showText call after each close. I'll update the comment to say so. Then the manual showText clicks in the tests can go.

One new test should pin this down. It goes to Yellowport, opens the Market, and clicks Close. The screen must no longer contain "Yellowport Market" and must contain the town's "[Market] Marché" choice. I should also check that the stacking doesn't break chest looting or saves. The tests that click "Ouvrir le coffre" and load saves cover that.